The raze run's test cases sit directly on the PlayerSelfTest MonoBehaviour, so the state they rely on (controller, area, cells and the like) lives on the component itself and mixes with everything else there. The cases and their state should be one self-contained unit that each run owns.

Today the raze cases are instance members of PlayerSelfTest. That includes the input case, which fails and stops at once when cells is empty. It also includes the helper that filters cells by matching against HexOf(controller.ConfirmedWorld, c), orders them by squared distance to area and returns a list. Because they read controller, area and similar values straight off the component, that state is shared with the rest of the class and can outlive a run. I want the cases nested in a private sealed partial class whose fields are that state, so each run holds its own instance. The name ajo is unclear, but the doc comment records its role. I am wrapping the existing members rather than rewriting them, so their bodies stay as they are.

Since the nested class is partial, its fields and the code that creates it probably belong in the other files being changed, and I still need to check that. Identifiers such as controller, area and HexOf must now resolve inside ajo. A nested class can reach the outer class's private static members, but any instance member of PlayerSelfTest needs an explicit reference or has to move into ajo. The outer class's callers must also go through an ajo instance. A test should pin down two things: the raze cases give the same outcomes as before, including the early stop when cells is empty, and a second run starts from fresh state.